When the example host places a private chest, only the placing host treats it as private. Any other connected host sees an ordinary public chest. Privacy should hold on every peer, so that multi-host chest-access scenarios test what a real player would meet.

Right now the chest command always places "piece_chest_wood". It accepts any Container.PrivacySetting name, skipping arguments that start with a digit so item counts are not read as a setting, and then sets m_privacy on the local Container only. That field is not carried to other peers. A remote copy of the chest is built from the shared wood-chest prefab, so it keeps the default privacy. Setting the field after placing, or writing it into the ZDO, would need a matching hook on every host.

It is simpler to make privacy part of the prefab itself. World will register a separate "piece_chest_private" piece whose Container is private from the start. The command then only chooses which prefab to place: "private" picks the private chest and "public" picks the wood chest. Other setting names now go into contents as item names, which is a behaviour change worth noting. The "--by" handling and the item pairs stay as they are. A test should place a private chest on one host and check that the second host's copy reports private. It should also check that a chest placed without either word is still public.